The FindOneUpdate and FindOneUpsert overloads on the internal Mongo repository interface name their return-document parameter with a verbatim identifier, `@return`. That is awkward to read and to pass as a named argument. Give the parameter a plain, descriptive name so callers and docs are clearer.

The four FindOneUpdate and FindOneUpsert overloads on IMongoRepository<T> each take a ReturnDocument parameter named `@return`, with a default of ReturnDocument.After. The `@` escape is needed only because `return` is a C# keyword. It reads poorly, and any caller using named arguments has to write `@return:`. I'm renaming it to `returnDocument`, which matches the type name and the options property it probably feeds. Behavior stays the same: the type, the default value, the position, and the CancellationToken parameter after it are all untouched.

The rename is source-breaking only for callers that pass the argument by name, and the interface is internal, so the blast radius is limited to this project. The implementing repository class should get the same parameter names so the interface and implementation stay consistent. Its method bodies probably reference `@return` and need updating. Any call sites using the named argument also need a look. A test only needs to confirm that the default still returns the updated document and that passing ReturnDocument.Before by the new name compiles and works.